In two places where the login dialog gets set up, wrapping the OK button's command takes three steps and two throwaway local variables. The result is noisier than it needs to be. I want each site reduced to a single clear assignment with exactly the same behaviour.

In both places the code reads dlg.OkButton.Command into dlgcommand. It builds a LoginCommand from the dialog's content cast to Controls.Login and that saved command. Then it assigns the new command back to dlg.OkButton.Command. Neither local is used afterwards. They only carry the value across one statement, and the same two names appear at both sites. The comment above the first site already says that LoginCommand wraps the original OK command.

I'll collapse each site into one assignment that passes dlg.OkButton.Command straight into the LoginCommand constructor. Order of evaluation is the point to check. C# evaluates the right-hand side, including the constructor arguments, before it stores into the property, so the wrapper still receives the original command and not itself. The cast of dlg.Content stays as it is. I'll keep the two sites separate and not pull them into a shared helper, because they differ elsewhere: one uses Translations.MessageOk and the other Translations.Instance.MessageOk. Tests should confirm that after setup the OK button's command is a LoginCommand and that running it still calls the original dialog command.